The Glacier inventory cmdlet in the PowerShell snap-in no longer builds against the current client library. The client's command layer has been reworked: new command argument and factory types, renamed command types, and a generic storage item model. The old runner and log-factory references are out of date. The cmdlet needs to compile again and still start a Glacier vault inventory job and return it to the pipeline.

Right now the cmdlet overrides GetCommandArgs to return a CommandArgs built from a list of AbstractFilesystemEntity holding Vault.Vault, with CommandType.InitInventory. It overrides GetCommandFactory to return the GlacierCommandLogFactory singleton, and its queue completion handler takes AsyncQueueItemCompletedEventArgs. It also imports TorbeRo.BLL.Runners. None of these match the reworked client API. The base cmdlet's virtual GetCommandFactory is moving to return CommandFactory, and the copy cmdlet is moving to CommandEventArgs. I am following that same model here rather than adding a shim, so every cmdlet works the same way.

The overrides therefore become CommandEventArgs with a List<StorageItem> containing Vault.Item and CommandType.GlacierInventory. The factory becomes a new GlacierCommandFactory. I think it has to be constructed with new, but that needs confirming against the factory's actual constructor or accessor, since the AWS one is reached through GetInstance(). The handler signature changes to QueueItemEventArgs. The cast of e.Item to GlacierCommandArgs and its GetJob() stay the same, so I should check that the new event args still expose Item with that runtime type. I also need to check that PSVault exposes Item. A useful test runs the cmdlet against a vault and asserts that a PSInventoryJob comes back.